The headless run loop currently presses the server list's enter button itself once the select-server panel appears. That injected tap hides what the game does on its own. The loop should only advance frames at real-time pace and send no input.

Today each iteration calls Engine.Frame() and then looks up "btnSelect" with GameObject.Find. The first time it finds one whose parent's name ends with "SelectServerPanel", it sends "OnClick" and sets the picked flag so the tap fires only once. After that it sleeps off whatever remains of the frame's share of real time, measured against the stopwatch. The tap stands in for a user. So a run never shows whether the login flow stalls at the server list or moves on by itself, and the lookup ties the loop to one scene's object names.

I could gate the tap behind an option, but that keeps scene-specific knowledge in the driver. I would rather drop the lookup, the SendMessage call and the picked flag entirely. The pacing stays as it is: the clock, the wait computed from i, Engine.DeltaTime and the elapsed milliseconds, and the Sleep when the wait is positive. A test should check that no OnClick reaches the select-server panel's button across a full run, and that the frame count and real-time pacing are unchanged.